The HEVC unit response parsers and request builders each spell out the device's wire strings by hand. Parameter names such as "VinLocked", "DstPort_A" and "dns_a", and allowed values such as "capped vbr", "1/2", "line-in" and "4:2:0", are scattered as literals across several classes. The request side writes the same values that the response side reads back, but nothing ties the two together, so a typo or a firmware rename can break one direction without anyone noticing. Each of these strings should be defined once and shared, and every parser and builder should behave exactly as it does now.

Right now the GetStatusRetrieveVideoInfoResponse constructor splits the raw text on newlines. It then pulls each field with GetParameterValue, GetIntParameterValue or GetBoolParameterValue, passing a quoted row name such as "VinWid", "RC", "Res", "Enc_Pipe", "DstPort" or "mpegts_dst_port". The private setters underneath (SetAudioSource, SetPixelDepth, SetColorFormat, SetRateControl, SetXVCHEVCFrameRate, SetLatency and SetGopStructure) compare the incoming string against more literals to choose an enum member. The HEVC request classes do the reverse mapping with the same values, for example "cbr", "IBBB", "10" and "HDMI". The network-settings and feature-list responses also hard-code their row names, such as "ip", "ipmethod", "roi" and "mpegts".

The problem is duplication with no single owner. "capped vbr" appears on both the request and the response side. If someone changes one copy, the value we send stops matching the value we parse, and everything still compiles. Row names have the same weakness: a misspelling only shows up at runtime as a null or a -1. I want the row names in one constants class and the allowed values in another, both under ZALRALIO.Core.Constants. Every file then refers to those, which means adding a using for that namespace. I still need to check whether UnitResponseParameters and XVCHEVCUnitAllowedValues already hold everything I need or whether I have to add the entries.

I considered keeping a private const block in each class, since the response already uses a local ENABLED_STR. That fixes nothing across files, though, and the whole point is that the request builders and response parsers share one value. An enum-to-string attribute or a lookup table would also work, but it would change how the setters behave. Plain shared string constants swap in one for one and leave the control flow alone.

The values have to stay byte-for-byte identical, because the logic depends on them. SetRateControl, SetXVCHEVCFrameRate and SetLatency lowercase their input before comparing. That means RATE_CONTROL_CAPPED_VBR_STRING, RATE_CONTROL_CBR_STRING, FRAME_RATE_FULL_STRING and the latency constants must be lowercase, or they will never match. The audio source, GOP structure, pixel depth and colour format comparisons are case-sensitive ordinal string.Equals calls, so "HDMI", "line-in", "IBBB" and "4:2:2" must keep their exact case. Row names are matched whole. The existing comments rely on that: "DstPort" must not answer for "DstPort_A", "ip" must not answer for "ipmethod", and video rows must not pick up audio ones. The constants have to carry exactly the old names for this to keep holding. The RC handling stays as it is: a missing row casts -1 and an invalid value casts 0 straight into RateControl. The Res split into Width and Height is also untouched. One constant name in the feature-list parser, REGION_OF_ONTEREST_AND_PRIVACY_MASK, is spelled oddly. I'll reference it as it is defined, and it only matters that its value is "roi".

The other touch points are the HEVC video request builder (colour format, frame rate, GOP, rate control, pixel depth and latency), the audio request (AAC-LC coding and the audio source), the feature-list response and the network-settings response. All of them get the same mechanical substitution. I should also search the project for any remaining bare copies of these strings so none is left drifting.

For tests, I want a canned video-info response containing both DstPort and DstPort_A, Res with and without a space, and no RC row. The test should assert that every property parses to the same value as before. A round-trip test should take each enum member, run it through the request builder's string, then back through the response setter, and check that it lands on the same member. Finally, the network and feature-list parsers need a check that whole-name matching still holds for "ip" against "ipmethod" and for "rtp" against "rtmp".